Buying favor with a god always reports failure, even when the currency is spent and the favor goes up. Callers cannot tell whether a purchase went through, so they cannot react to success, such as refreshing the UI or giving feedback. The method should return true only when the purchase actually succeeds.

The favor-buying method ends in an unconditional `return false`, and a comment admits the result is useless for telling success. On the happy path it looks up the favor currency and removes `GetGodFavorCost(god, applied)` of it. If the removal returns nonzero, it calls `_SetFavor` with `godProgress.favor + applied`. The analytics call fires either way. So the return value has to follow what actually happened. I'll keep a local flag, set it from `_SetFavor`'s result rather than plain true, and return it. That way a case where the currency is taken but `_SetFavor` refuses the value still reports false. I still need to check what `_SetFavor` returns in that case.

Edge cases: a null currency, a failed item removal, and the earlier guard returns all stay false. The analytics call stays where it is and still sees the post-attempt favor. Callers that ignored the result, or relied on it always being false, need a look. Tests should cover three things: success returns true and raises favor, too little currency returns false, and a missing currency item returns false.